The media-share client's view-model and app code has misspelled or vague identifiers. Examples are the "AudioContol" audio controller methods, an "animatiohnDuration" parameter, "_isStillWatingForAnimation", "ApplicationIdenifier", and placeholder names like vm1/vm2, _object and fEasy. They make the code harder to search, read and maintain. Please rename them to correct, descriptive names. Behaviour must not change anywhere.

In this audio view-model, WaitForAnimation_ThenUpdateAndPlay takes a parameter spelled animatiohnDuration. The method sleeps on a pool thread, then dispatches UpdateUrlAndPlay to the UI thread. The pause, play and stop paths call AudioController.AudioContol_Pause, AudioContol_Play and AudioContol_Stop. Those misspelled names are defined on the static audio controller as public static methods. Fixing them means renaming the definitions and every call site together. The calls live in this file and in the main view-model, and possibly elsewhere. I'll search the whole solution for "AudioContol" so nothing is left that fails to compile. A grep for the old spelling should also cover any XAML or reflection use, though I doubt there is any.

The parameter rename is local, so the only thing to keep consistent is the Thread.Sleep argument. The same sweep fixes the video view-model's parameter and its _isStillWatingForAnimation field. It also fixes the App's ApplicationIdenifier constant, whose GUID value stays identical so single-instance detection is unaffected. It renames fEasy to fDefault, vm1/vm2 to video/audio, and ShowContent's _object to content, plus the "anydir" region label. These are pure renames, so no new tests are needed. The check is that the solution builds and the existing play, pause, stop and animation-then-play behaviour is unchanged.